The entity editors all implement the same editor role, but each one names its members differently: the editing flag, the tab container, the caption map and the method that loads selected entities. Registration calls also differ. Callers cannot treat editors uniformly. The editors should expose one consistent set of member names and register the same way.

In this editor, Ctr fills the binding map and calls EditorRegistry.RegisterEditor. The editor then exposes IsBound for the editing flag, HostedTabControl (always null), BindingMap for the ControlCaptionMap, and SetObjects for loading the selected entities with their parent list. The sibling editors express the same concepts under other names, such as Active, IsSubscribed, Editing, TabHost, ParentTabs, CaptionMap, Captions, ControlTags, ApplyEntities and SetEditorControlValuesAndParent. Their registration calls differ too. This probably means no shared contract can be enforced or called through.

I am settling on IsReadOnly, Tabs, BindingManager and LoadEntities, with EditorRegistry.Register as the single registration entry. The behaviour stays the same: IsReadOnly still returns editingFlag, and Tabs still returns null. The catch is that IsReadOnly keeps the old getter over editingFlag, and the name may not match its meaning, so callers of the flag deserve a check. Every caller of the old names and any interface declaration have to move together. A compile-level test should confirm that each editor satisfies the common interface.